In the data-operations classes, several else branches throw "The database connection is not available." even when the connection is fine. Really the passed object is the wrong type, or the update procedure could not be built. Each exception should state its actual cause so that debugging is not sent down the wrong path.

In this file, the SubscriberListDetail data operations have three else branches that all throw a System.Exception saying the database connection is not available. Judging by where they sit, the first two fire when the incoming parameter is not a SubscriberListDetail. The third is nested deeper and probably fires when building the update stored procedure fails. The outer else that follows each of these probably handles the real connection check. So the same wording is reused for unrelated failures, and a caller passing the wrong type is told the database is down.

I'll keep the exception type and control flow unchanged and only correct the messages. The type-check branches will say "The parameter is not a SubscriberListDetail." and the update branch will say "The update procedure could not be built." The same copy-paste pattern exists in sibling classes (RecordSet, Site, User, State, Admin, Address, Country, DateField, DecimalField, Company), so they get matching wording, with "an" before vowels. A test should pass a wrong-typed object and assert the new parameter message. A separate test should confirm the connection-unavailable path still reports its own message.